Several test classes and scene builders each carry their own private copy of the same small helpers for making UI objects, labels, buttons and positioned children. The copies have drifted apart. Some take the name first and some the parent first. Some null-check the parent and some don't. Some buttons hand back a GameObject and others a Button. Fixing or extending one copy leaves the rest stale, and a test can't borrow another file's helper. I'd like one shared set of these helpers with a single, consistent signature that every scene and test uses, so object building behaves the same everywhere.

Right now ShopTests has its own private UI(parent, name, active) helper. It creates a GameObject, adds a RectTransform, parents it if the parent is non-null, and sets the active state. There is also Add<T> on top of it. LocationTests, StoreTests, MenuScene and LevelScene each define their own UI, and several also define Label, Btn or Child. They agree on what they do but not on argument order or return type. ShopTests alone puts the parent first. LocationTests' Btn returns the GameObject, while StoreTests' and MenuScene's return the Button. LevelScene's UI sets the parent without a null check.

The cause is plain duplication. Nothing shared exists, so each file grew its own copy. I'll add a single static class, SceneParts, holding UI(name, parent = null, active = true), Label(name, parent, text = null), Btn(name, parent, onClick = null) and Child(name, parent, localPosition = default). Each file pulls these in with `using static SceneParts`. That keeps call sites short and unqualified, close to how they read today. Putting the helpers on the GameTest base class wouldn't work, because MenuScene and LevelScene are static scene builders, not tests. A static class is the one place both kinds of file can reach.

I pick name-first for UI because most copies already use that order, which leaves ShopTests as the odd one out. So ShopTests drops its local UI, and every call that passed just a parent now passes "UI" plus the parent explicitly, keeping the same object names. The call that made "TemplateBackButton" inactive becomes UI("TemplateBackButton", null, false). The one that made "OfferTemplate" inactive becomes UI("OfferTemplate", offers.transform, false). I keep Add<T> local because only ShopTests uses it, but it now calls UI(name, parent). A null parent still works: the shared UI checks for null, like ShopTests' copy did, and Add<T>(null) relies on that.

For Btn I settle on returning the Button. Callers who want the GameObject take .gameObject, and LocationTests needs exactly that change for its backButton, playButton and the location fields. Its choose.Left/Right and the info panel's backButton lose their GetComponent<Button>() calls. The onClick argument becomes optional and is only wired when it is non-null. Label's text becomes optional, so LocationTests' two-argument calls still compile, and leaving it out sets the label's text to null. Child's localPosition defaults to zero.

There are edge cases. LevelScene's UI didn't null-check the parent, but the shared one does. That only widens what the function accepts, so existing callers behave the same. StoreTests and MenuScene no longer need the UnityEngine.Events import once their Btn is gone. I also need to check for any leftover local UI, Label, Btn or Child in these files that would make calls ambiguous or shadow the shared one. LevelScene keeps its Img helper, and MenuScene keeps Img and NewCanvas. Some other files that aren't in front of me may have their own copies too, and they'll need the same treatment.

This is a refactor, so the tests themselves are the check. ShopTests, LocationTests and StoreTests should pass unchanged in what they assert. The objects they build need the same names, parents and active states as before. The built MenuScene and LevelScene should end up with the same hierarchy. The one behavioural point to pin down is that Btn returns the Button itself and adds the click listener only when one is passed.